The in-game menu test for returning to the main menu opens the system options panel straight from the main menu instead of entering a real game first. It should go through the saved game of the shared world like other in-game tests do. That test has no data file of its own, so the world helper must accept having none.

InWorld today always reads the file at dataPath and parses it as the test's own JObject. It then puts its methods ahead of those in data/shared/world.json and puts world's fields ahead of its own before writing the merged temp file. A test that only needs the shared world, such as InGameMenuReturnsToTheMainMenuAfterConfirming once it enters the game through EnterGame, has nothing to pass. Making a trivial empty JSON file for it would be noise. So I let dataPath be null and treat that as an empty object "{}". The existing null-coalescing on own["methods"] and own["fields"] already turns their absence into empty arrays, so the merge reduces to the world's own methods and fields.

The doc comment should say that null means none. The test calls Play.Steps with InWorld(null) and EnterGame, then clicks SystemOption, ReturnToMainMenu and BtnYes. It should still see a Dialog shown, and a MainMenu shown after it.